The debug overlay script is cluttered with redundant casts. Every event log call wraps its string literal in an explicit cast to object before it goes to UnityEngine.Debug.Log, and the memory-stats label casts its StringBuilder to object before calling ToString. None of these casts change behaviour, but they make simple lines harder to read and look out of place next to ordinary C#. The same noise appears across other gameplay scripts. I want the file cleaned up so it reads like hand-written code, with identical logging output and identical on-screen stats.

Right now each lifecycle method in GameDebug (Reset, Awake, OnEnable, Start, OnDisable, OnDestroy and Update) checks _isEventsLog and then calls UnityEngine.Debug.Log with a string literal cast to object. The OnGUI-style stats block builds a StringBuilder of object counts, such as Components and AudioClips from Resources.FindObjectsOfTypeAll, and then passes ((object)stringBuilder).ToString() to GUI.Label. These casts do nothing. Debug.Log takes an object parameter, so a string converts to it implicitly. ToString is virtual, so calling it through an object reference dispatches to StringBuilder's override exactly as a direct call would.

The fix is to drop the casts and leave everything else as it is. I'm keeping the UnityEngine.Debug qualification. The class has its own static Debug member, which Update assigns from _isDebug, so an unqualified Debug.Log would resolve against that member instead of Unity's type. Qualification is still needed here. The cast is what's noise. I'm also not changing the messages, the _isEventsLog guards, or the GUI rectangles, because this is purely about readability and the output should match character for character.

This is part of a wider sweep. Other scripts carry the same kinds of casts, and they get the same treatment. In LocalizeStrArray, Debug.LogError wraps its argument in an object cast. In the animation effect code, GetComponent<T>() is followed by a redundant as T. In wgObjBG, m_rtIndex is cast to Texture to read width and height, and GetComponent<SFCBG>() is cast to SFCBG. In wgObjPlayer, this and m_ObjCurosr are cast to Component to reach transform, and m_SpriteRenderer is cast to Behaviour to set enabled. Each removal only holds where the static type already exposes the member. For example, dropping the Texture cast on m_rtIndex assumes its declared type has width and height, and that should be confirmed by compiling.

There's little to test behaviourally. The main check is that the project compiles without ambiguity errors, especially around Debug inside GameDebug. After that, a quick run with the events-log flag on should print the same "GameDebug.*" lines, and the stats overlay should show the same counts.